Setting an out-of-range date on entity date properties such as StartTime and EndTime does not produce the intended HuxleyDataException with "Invalid Date". A date the SQL datetime type cannot hold, like year 1 or DateTime.MaxValue, fails with a different exception, so callers handling HuxleyDataException miss it. Every such date should be rejected with the documented HuxleyDataException and its code, and the field should stay unchanged.

The StartTime and EndTime setters compare the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison only compiles because the DateTime is implicitly converted to SqlDateTime, and the SqlDateTime operators return SqlBoolean. The conversion itself probably throws a SqlTypeException for any value outside the SQL datetime range. So a date before 1753 or past 9999-12-31 fails during the range check, not inside it, and the HuxleyDataException with HuxleyDataOutOfRange is never reached. Values just past SqlDateTime.MaxValue but still valid DateTimes may also be affected, because SqlDateTime rounds.

The fix is to compare against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. That keeps the check in plain DateTime, with no conversion and no rounding. I prefer this to catching SqlTypeException, which would hide the real cause. It also beats hard-coding the bounds, since the SQL types already define them. The same pattern exists in many generated entity setters across the Entities and Flat.Entities namespaces, with several different exception codes, so they all need the same edit. A test should set StartTime and EndTime to a year-1 value and to DateTime.MaxValue while the current value differs. It should expect HuxleyDataException with the expected code and no PropertyChanging notification. It should also confirm that both SQL boundary values are accepted.